The using block at the top of this editor file pulls in a long list of bradeto namespaces that the file probably no longer needs. Trim the imports to what the code actually uses, so the header is readable and stale dependencies are not implied.

The file opens with System.Drawing.Text and System.Windows.Forms, about two dozen bradeto namespaces, and three System namespaces: Diagnostics.CodeAnalysis, Resources and Runtime.CompilerServices. Several of the bradeto entries look like near-duplicates, such as bradeto.coll, bradeto.collection and bradeto.collections, or bradeto.chem.bond next to bradeto.chem.data.bond. That suggests they piled up over time rather than being chosen. My plan is to drop every bradeto using, including bradeto.app.chem.editor.resource and bradeto.enumeration. I keep the System ones and the region marker. The file sits in namespace bradeto.app.chem.editor, so it still resolves parent namespaces like bradeto.app without imports. Sibling namespaces such as bradeto.chem still need an explicit using.

The risk is a type the file still uses from a dropped namespace, an extension method, or a resource class. Any of these would break the build, or quietly change which overload gets picked. I still need to check the rest of the file for those. If something turns up, I either qualify it or restore only that using. The build succeeding is the real check; behaviour should not change.